When a challenge reward is claimed, the test checks only that the announcement shows "+200". It does not check which challenge the reward is for. The test should also pin down that the announcement shows the challenge's title, "Star collector", so players can tell what they earned.

The test clicks btnGetReward on the active challenge item and checks that coins rise by 200. It then waits for the announcement and checks that its "Add" text reads "+200". After that it checks that OfferNewsView is not yet open, that the announcement closes, and that the offer news then appears. The title the announcement shows is never checked, so a blank title or the wrong challenge's name would still pass.

I'll add one equality check on Announced("Title") against "Star collector", placed right after the wait that finds the "+200" announcement. At that point the announcement is known to be the challenge's own, not the daily bonus's, so reading the title there is reliable. I'll also update the comment to say the title is shown. The announcement code probably needs a look to confirm it fills a "Title" field that Announced can read.